The card donation list script walks the donation batter and pitcher slot arrays in several loops, and each loop bound casts the array's Length to int even though Length is already an int. The cast does nothing and adds clutter to code that is already dense and hard to scan. This is a pure readability cleanup. Every loop over these arrays should read as a plain index-versus-Length comparison. Filling slots, clearing slots, counting cards and selecting cards must behave exactly as they do today. Nothing visible to players should change.

The class walks util.m_stDonationPlayerData.m_batter and m_pitcher in six places: two null-guarded display loops, two deselect loops under the "common_card_select_2" sprite check, and two fill loops that run only while m_cardCount is below m_max. Each loop compares i against (int)array.Length. In C#, Array.Length is already an int, so the cast is an identity conversion. It changes neither the value nor the generated comparison. The loops visit indices 0 to Length minus 1 either way.

That makes the fix purely mechanical. I drop the cast in each loop header and leave the bodies, the null checks and the m_cardCount/m_max guard untouched. I considered hoisting the length into a local or switching to foreach. Both would change the loop shape beyond what is needed. Foreach in particular is a poor fit, because the fill loops assign into the slot they find at index i. Keeping the indexed for loop keeps the edit small and its behaviour plainly unchanged.

For edge cases, the display loops already sit inside null checks on each array, and I keep those exactly as they are. The deselect and fill loops dereference Length without any null check visible around them. Removing the cast neither adds nor removes a dereference, so whatever those paths do today with a null array, they still do. An empty array still gives zero iterations. Some of these arrays are probably declared with a fixed size elsewhere, but the loop bound depends only on Length, so that does not matter here.

No other file changes alongside this one. No callers or signatures change in this class. A test should pin the unchanged behaviour. Selecting a card fills the first null slot only while m_cardCount is under m_max. Deselecting clears the matching batter or pitcher slot. Listing visits every non-null slot once, for both arrays.